Toggling visibility on a group, a single item or a batch of items does not save correctly. The intended row either stays unchanged or gets the wrong values, and its last-show time is not recorded properly. Each toggle should update exactly the targeted rows with the new show flag and current timestamp.

In all three update paths (by `group_id`, by single `id`, and the batched loop over `dataList`), the command adds `show`, then the key, then `last_show_time`. The SQL text is probably an update that sets show and last_show_time and filters on the key in its WHERE clause. If the provider binds parameters by position rather than by name, the key value lands in the last_show_time slot and the timestamp lands in the WHERE clause. Then nothing matches, or the wrong row is updated. Named binding would hide the bug, so positional binding is my working assumption.

I could rewrite each SQL statement to match the current order, or switch to explicitly named placeholders. But putting the parameters in the order the statements use (show, last_show_time, then the key) is the smallest fix and leaves the SQL alone. In the batched loop, parameters are added on every iteration. Whether they are cleared between iterations still needs a look, because stale entries would break positional binding again. A test should toggle a group, a single item and a batch, then check that only the targeted rows change and that each row's last_show_time equals the timestamp used.